If game.sav holds a type other than the expected save data, loading throws a SerializationException out of the load routine, and it ends up as an unhandled exception. Such a file should be refused the same way a corrupt one is. The game should keep its defaults, carry on running normally, and still be able to save afterwards.

Right now the load routine sets a SaveDataBinder on the BinaryFormatter. Any type name it does not recognise makes BindToType throw SerializationException. Nothing around Deserialize catches that, so the exception escapes the load routine, and the file.Close call after it never runs. That leaves the FileStream open, which probably also gets in the way of a later save to the same path. The binder itself is fine. Refusing the file is the right outcome. What is missing is the handling around the call.

I'll wrap Deserialize in a try block. Catching SerializationException makes the routine return early, before any field is copied out of data, so the defaults stay. A finally block closes the file on both paths. I'm catching only SerializationException, not every exception, so that unrelated failures still show up. The binder's comments need updating to say the file is refused rather than that Load throws. The test should check that no exception is recorded and that coinTotal stays 0. It should also check that the buy buttons still get set up and that toggling the lights still produces a save with shadowsOn false. Finally it should confirm that the binder on its own still throws for an unknown type.